In this world-map test, the list of map cells is worked out afresh three times: once for fighting monsters, once for collecting quest items, and once for finding the Broken Portal. The test should compute the cells once and reuse them, so it is easier to read and does less repeated work, while checking exactly the same things.

The test calls Cells(Tools.worldMap) in three places. The first loop walks every cell, moves Tools.currentPosition there, and kills each attackable monster with monster.Damage(monster.TotalHP()) so it drops its loot. The quest-item query then walks the cells again to gather inventory items in the "quest" slot. Assert.Single walks them a third time to find the one room whose shortDis is "Broken Portal". Cells is probably a lazy enumerator over the 2D array, so each call builds a fresh walk of the whole map.

I'll materialize it once into a List<(int x, int y)> rooms with ToList() just before the kill loop, then use it in all three places. This is valid only if the set of coordinates does not change between uses. Killing monsters changes room contents such as inventory, not the array's layout, and the list holds coordinates, not Room objects. So later reads through Tools.worldMap[x, y] still see the dropped loot. Probably Cells does not filter on room state, but I should check that. The assertions stay the same: three distinct quest items and exactly one Broken Portal.